The property lookups in this file, against "bukken" by BukkenId and against "LTjsCacheInfo" by g2id, still use the generic equality operator. Other call sites now state whether a comparison is numeric or textual. These id lookups should match as numbers, the same way BukkenId is filtered elsewhere.

Today both methods build a QueryCondition with the untyped QueryOperator.Equal. One filters "bukken" on BukkenId and the other filters "LTjsCacheInfo" on g2id, both with bukkenID and a final false, and each passes the condition to provider.Get. Elsewhere the code base is moving to operators that carry their comparison type. AcqDate dates become string comparisons with unquoted literals, numeric ids and flags become numeric comparisons while staff_id becomes a string comparison, and the BukkenId &lt;&gt; 0 filter in the listing code is already numeric. These two lookups are left on the old form. I use numeric equality, not string equality, because BukkenId is treated as a number elsewhere and g2id is keyed by the same bukkenID. g2id being a numeric column is an inference that I still need to confirm against the table.

One edge case needs checking: whether bukkenID can ever be empty or non-numeric here. A numeric comparison on such input might behave differently from the old equality. The other file routes its ids through ToIdLiteral for exactly that reason. The remaining Equal call sites still need a look too. A test should pin down that an existing id returns its row from both tables and that an unknown id returns an empty list.